The `GetDisplayName` extension on `Enum` names its parameter `enumType`, even though it receives an enum value, not a type. It also stores the display name in a throwaway local before returning it. Readers and IntelliSense users are misled. Tidy this up without changing behaviour.

Right now `GetDisplayName` takes `this Enum enumType` and calls `enumType.GetType()` to get the actual type. So the parameter is plainly an instance, and calling it a "type" makes the reflection read wrong, as if `GetType` were being called on a type. Renaming it to `enumValue` makes both `enumValue.GetType()` and `GetMember(enumValue.ToString())` read naturally. The `enumName` temporary adds nothing, so I return `enumDisplayAttribute.Name` directly.

This is an extension method, so callers use `value.GetDisplayName()` and never name the parameter. The rename should break no call sites, though I'd still check the project for any named-argument usage. Behaviour stays exactly the same. A member without a `DisplayAttribute` still gets a null attribute and throws on `.Name`, as it does today. I'm deliberately not fixing that here, so the change stays a pure readability one.